In the room-joined setup of NetworkManager, the two GameObjects instantiated from the "LobbyInfo" and "LevelInfo" prefabs are held in locals called obj2 and obj. The names say nothing about which object is which, so the setup is harder to read and easy to mix up. The locals should have names that say what each object is, with no change in behaviour.

Once we join a room, NetworkManager sets isInRoom and loads two prefabs through Resources.Load. It instantiates "LobbyInfo" into a local named obj2 and "LevelInfo" into a local named obj. From obj2 it takes the LobbyInfo component and configures it: SetMine, userName from SaveData, and currentVehicle. From obj it takes the LevelInfo component and fills it with size, targetScore and roundTime from GameData. The numbering is backwards to the order of creation, and both names hide what they hold. I'll rename them lobbyObj and levObj. levObj matches the existing levInfo, and lobbyObj pairs with the lobbyInfo field.

This is a rename only. The Instantiate calls, the casts and the component lookups stay as they are, and both locals are scoped to this method, so nothing outside it is affected. I'm doing the same kind of cleanup elsewhere: in PreGameLobby, sortedPlayers becomes otherPlayers, since the list is never sorted. In CharacterSelectScreen, discSquare and leastSquares become distance and leastDistance. A test only needs to confirm that joining a room still creates one LobbyInfo and one LevelInfo, configured as before.